Loading a rig animation whose root-motion block has no delta samples, or whose ticks_per_sample is zero or negative, currently succeeds silently. That leaves an animation that can break or misbehave later during playback. Such files should be rejected at load time with a clear error.

When the parser finds a root block, it fills RootDeltas from the sample triples. It then sets RootPeriod from ticks_per_sample, using 1 when that property is missing. Nothing checks either result. An empty samples array gives a zero-length RootDeltas, and an explicit ticks_per_sample of 0 or less is kept as is. Anything that later divides by the period or indexes into the deltas by time would probably hit a divide-by-zero, a NaN, or an out-of-range index. That failure would show up far from the bad file, which makes it hard to trace.

I will validate right after both values are known and throw an ArgumentException that names the requirement: samples plus a positive period. I prefer this to clamping or defaulting, because quietly fixing bad data would hide authoring mistakes. The default period of 1 still passes. Animations with no root block are not affected. Tests should cover an empty samples array, a period of 0, a negative period, and a valid file that still loads.